When the LanriZo mod starts, nothing tells us whether each of its modules actually came up on the transport it provides. A module can fail quietly and the host still looks fine until a feature is missing in play. We want one summary line in the log at startup. It should report how many modules are Active out of the total and be written when verbose logging is on in LanriZo.json. The spine test should confirm that every module comes up Active on a plain host start.

The spine test starts the host through Program.Start with a LanriZo.json that sets the port range, the loopback discovery address and an empty directory list. It then checks that a SessionModule browser on 127.0.0.1 finds a room with the right world name and port. That proves the chain reaches discovery. It does not prove that every module resolved. A module that failed to start on the mod's transport would slip past as long as the session path worked. I want the mod to write a single status line after module resolution. Its prefix will be "[LanriZo] 模块状态" and it will end in a count like "N/M Active". Then both a person reading the log and the test can see the whole picture in one place.

I'd rather emit one line than log per module. A single summary is easy to grep for and to assert on, and per-module detail can still sit behind verbose. The line is gated on a "verbose" config key, so the test's config adds "verbose": true. Other code still needs changes. The config type has to read verbose, the mod has to count the Active states after resolution, and the logger has to write under the data directory's Logs folder. I should confirm where the log files land and whether they are nested, which is why the test searches every subdirectory.

The test reads every *.log file under Logs and takes the last line that contains the prefix, so a restart or an earlier line won't confuse it. It then asserts that the line ends with "34/34 Active". Pinning the exact total means that adding or dropping a module makes the test fail until the number is updated on purpose. That is what I want: a module quietly missing should not go unnoticed.